Some local names in the native export layer say the opposite of, or something other than, what they track. In the destroy path, a flag named as if the request graph was released actually means teardown has been deferred. In the window-close loop, a flag called `native` actually records whether the close delegate returned normally. The item-name reader also has a redundant pointer cast. Readers misread these branches easily. I want clearer names and no needless cast, with behaviour unchanged.

In `CompleteDestroy`, the boolean `requestGraphWasReleased` is set to true in the branch where the instance is still inside a managed callback. That is the branch where the destroy request is only recorded and the real teardown happens later. When it is true, the method cancels pending UI work and returns 0 without tearing down. The name implies something was released, but it actually means teardown is deferred. I'm renaming it `destroyDeferred` so the later `if` reads truthfully. Both assignments and the test keep the same values, so control flow stays identical.

In the close loop over `registrations`, `native` starts false and becomes true only after `registration.CloseWindow()` returns without throwing. It then gates `TryUnregisterNative`. The name suggests a property of the handle rather than the outcome of the close. The existing comment already states the rule: unregister only when the close delegate returned normally. So `closed` matches that rule. Reverse iteration and the catch handling stay as they are.

In the item-string helper, `invocation->ItemCharacters` is cast to `char*` before the offset is added. If that field is already typed as `char*`, the cast does nothing, and dropping it is purely cosmetic. I need to confirm the field's declared type, because if it were a byte or void pointer, removing the cast would change the arithmetic or fail to compile. Since nothing changes at runtime, existing tests should pass unchanged. Useful checks are that a deferred destroy still returns 0 and cancels UI work, and that a throwing close leaves the native registration in place.